The analytics test waits on each Mixpanel tracking call by blocking on its result. The app's asynchronous work now moves forward only while the device's main loop runs, so a blocked test thread can stall, and the test hangs instead of failing. The test should wait for each tracking call the way a device would, keeping the main loop running. A call that never finishes should fail with a clear timeout, not freeze the suite.

TrackedStepReachesServerOnlyWhenConfigured calls Global.MixpanelClient.TrackAsync three times and reads .Result on each one directly. The harness now treats the test thread as the device's main thread: WaitFor drives HeadlessForms.Forms.Run in 20 ms slices instead of sleeping, and the headless entry point runs that loop until input ends. If any continuation inside TrackAsync has to come back on that loop, blocking with .Result stops the loop from running, and the task probably never completes. Even where it does complete, the test's timing would depend on how the client schedules its work.

I will add a small static helper, Sent, that takes the tracking task. It passes the task's IsCompleted to WaitFor, so the loop keeps running up to the ten-second deadline, and then it returns Result. This uses the harness's existing wait and timeout message, so a stuck call throws a TimeoutException naming "the tracking call" and does not hang. It also avoids turning the test async, which would run the awaits on xUnit's context instead of the app's loop. The three assertions stay the same in meaning. The configured URL must return true. A reply other than "1" must return false. An unset MIXPANEL_API_URL must return false and print nothing.